The test suite does not yet cover three pieces of SDK behaviour that other features depend on. Network time must report ready only after the time server answers, and its date must then match real time. A purchase receipt that the verification server refuses must not end up counted as valid. A POST request that the manager hands back again for the same URL after it has failed must be retried in full, not left in its failed state. Tests are wanted that pin each of these down, so that regressions show up early.

The existing tests drive the SDK through the engine host and end with a check like waiting until no `WWWPost` object is left. Nothing in the suite yet checks `NTP`, the receipt path in `MobInAppService`, or how `WWWManager` retries and reuses requests. I plan to add three tests after the existing ones, under their own section comment, and change no production code.

For `NTP`, I build a prefab and point its `ntpServer` and `ntpPort` fields, through `FirstScene.Set`, at the loopback address and at `Host.NtpPort`, which is probably a local time server that the host provides. Then I instantiate the prefab and call `NTP.RequestDate()`. Right after that call `IsOk` must still be false, because readiness has to come from a real answer and not from the request being sent. It must then turn true within the `RunUntil` budget of 500. Checking `IsOk` alone would pass even with a garbage date, so I also require that `NTP.Instance.DateNow` lies within five seconds of `DateTime.UtcNow`.

For receipts, I init `MobInAppService` from a fresh prefab and call `ValidateInApp` with a random transaction id and a purchased state. I run two frames, wait until no `WWWPost` is left, and assert that `IsValidInApp` returns false for that transaction. The test relies on the host's verification endpoint refusing this made-up receipt. That still needs a check against how `Host` is set up, because the test only means something if the request really reaches a server that says no.

The retry test needs a server that always fails. I reserve a free port with a `TcpListener` on port 0, then start an `HttpListener` on that port that answers every request with 503 and counts them with `Interlocked.Increment`. I set `EngineHost.ServerAddress` so the sync URL probably resolves to this listener. The first `NewPOSTRequest` must raise `WWWResponseWithError` exactly once, and by then the server must have counted 4 requests. I read that as one attempt plus three retries, but the actual retry limit in `WWWManager` still needs a look. Asking again for the same URL must return the same object, checked with `Assert.Same`, because reuse is what makes the bug possible: a reused request that stays marked as failed never goes back out. After the second request the error count must reach 2 and the server count 8, so the full retry cycle runs again.

There are two edge cases. The port probe has a small race between `Stop` and the listener binding, which I accept. The `HttpListener` must be closed in a `finally` so that a failed assertion does not leave it running. Closing it makes `GetContext` throw, and the worker's catch ends the loop.